In the test that runs the cleaner with "/i" and "/e", the two cache files made under the AB12 and CD34 folders sit in variables named a and b. Those names say nothing about what the files are, so the assertion that they are deleted is harder to read. Rename them so the test says what it checks. Test behaviour stays the same.

Right now the test builds a cookies folder, a cache with a.htm under AB12 and b.gif under CD34, a cache index.dat, and Outlook Express stores. It runs the box with "/i" and "/e" and then asserts that neither a, b nor sent exists, while cacheIndex, history and outbox remain. The other locals, cacheIndex, sent and outbox, already say what they hold. a and b do not, and they are easy to mix up with the file names a.htm and b.gif. The same kind of cleanup is being done in the other test files, which drop names like Tick, done and unchecked_ and numbered fixture names like ff4a, so this keeps the suite consistent.

I'll call the .htm file page and the .gif file image. That matches what they are and reads well next to sent and outbox. Changing the file names on disk instead would be pointless, since nothing depends on them. This is only a rename of two locals, used in their declaration and in one Assert.False, so both places have to change together or the test won't compile. Behaviour stays the same: the same paths, the same command-line switches and the same assertions. The test keeps checking that the cache entries are removed and the index is kept.